When the big terminal finishes its boot glitches, nothing happens. The boot sequence should end by fading the screen and opening the story preview, with cutscenes the player has not collected shown as locked. That way the terminal actually presents the story it was booting up to show.

Today `nextGlitch` steps through the glitch animations. After the last one it sets `_isAnimated` and starts `waitAnimation2` on `terminalSAP`, and that is the end of it. The doc comment says the boot is over, but nothing follows, so the player is left at an idle terminal. The need is a hand-off at that final point into the CD preview form.

The level already drives scripted moments through `ActingSchool`: an `Acting` holds `TimeLines`, and those hold `TimeSections`. So rather than open the preview form directly, I build a short `Acting` of 1000.0f. It gets one timeline with a `ShowCDPreviewForm` section over 0 to 1000 and then plays. That keeps the fade and the form's opening under the same timing machinery as other scenes. I also update the doc comment.

A test should clear the saved gotCD list and open the terminal level. It should then move the player to the terminal, press Enter, and wait until a `CDPreviewForm` handler appears on `UpdateEvent`. It should assert that the form's sprite is in `UIScene` and that its cutscene button is locked. Afterwards it should restore the saved list.